Several number tools misbehave. Double-clicking a number line as a teacher opens its settings dialog while the mouse button is still down, so the dialog takes the release. After an arc line's settings change its start number, new arcs do not start at that number, and a finished arc may stretch to the corner of the page. From a finished grid cell, the arrow keys should move on to a new cell. A cell turned into an equation should take the typing. Auto-move for the number grid needs palette buttons that show the current choice. Tests should confirm that numbers, arc labels and equation characters are actually drawn.

At present the view acts on a double-click during mouse-down. It selects the hit shape and, unless the shape is protected, calls DoDoubleClick straight away. For a number line that opens a modal settings dialog while the left button is still held, and the release that follows lands in the dialog. I plan to have the view remember the double-clicked shape and act on it after the button is released. It will do this through BeginInvoke, so the release handling finishes before the dialog appears. Handing the double-click to a separate release handler is an option, but deferring it keeps every shape's DoDoubleClick unchanged.

Deferring it changes the tests. The Click helper has to pump messages with Application.DoEvents after MouseUpAt, or the queued double-click never runs. The number line settings test should press with two clicks and check that StartNumbersAt100 is still 0. Only then should it answer the dialog, with the mouse-up and DoEvents inside ModalDialogs.Answer. That pins down the rule that the dialog opens on release and not before. The old sequence, which set up AnswerDialog and then called Click, would hide the difference.

I also want to confirm that text is actually drawn, because a geometry check cannot catch a label that is laid out but never painted. I'll add an Ink helper. It draws a shape through NetCanvas into a bitmap at four times scale over a given page area and counts the pixels whose brightness is below 0.5. One test uses it to check three things: the numbers under a number line's ticks, the label above an arc typed as "+2", and the characters of an equation typed as "12" (measured within the caret shape's bounds). The thresholds are deliberately loose, at more than 100 and more than 20 pixels, so font differences do not make the test flaky.

For the arc line, I'll add a test that turns on chkUseNumbers and sets nudStart to 10 through the settings dialog. It then presses Space and checks that the ongoing arc's first vertex matches the line's first tick. After a click it expects a single arc, with the line's left bound still between 10 and 20. That left bound is what shows the arc was not stretched to the page corner.

The grid needs several pieces. Auto-move currently has no palette of its own, so I'll add one for PalettePurpose.Specials.Number. It will hold a button for each of Off, Left and Right, and ReflectSelection will mark the current choice. The buttons are CheckBoxes with AutoCheck off, so the test has to raise their Click through the protected Control.OnClick by reflection. The test then checks both NumberGrid.AutoMove and that the Right button is checked. For arrow keys after Return, the verb result needs a spawn case, where the view takes the shape's spawned successor and begins it as the ongoing shape. The test should see a new grid at (60, -160, 10, 10), press Escape, and confirm that Undo still restores three values. That shows the spawned cell did not disturb the transaction.

The equation from a cell must get the keys. BeginOngoing has to give the caret to the cell before making it ongoing, because an equation losing the caret replaces the ongoing shape, and the order matters. The renamed test uses NGEquationFraction. It expects no ongoing shape afterwards, types "3", and then expects a single Equation in place of the cell with "3" among its fragments. One more change is separate from these tools: a jigsaw drag test should grip the dragged piece, for both drags, at a point that no other piece covers. The view should also re-expand the selection when a single piece was already selected alone, because that piece may since have been joined to others.